On a solo amusement-park item marked INVITE_TYPE_SOLO_SAME_SEX, the device invite does not offer the right guests. The invite panel fills its list for items open to everyone and for opposite-sex items, but nothing handles same-sex items. Players on such a swing cannot pick a suitable companion from the room. When the player taps invite on a same-sex item, the list should show only the other guests in the room who share the player's sex, never the player, and confirming a choice should send that guest a device invite. Tests should cover this.

When the player taps the invite button on a device, AmusementUI_Control looks at the item's InviteType. For the everyone-invited type it calls InitDeviceInviteAllList, and for INVITE_TYPE_SOLO_DIFF_SEX it calls InitDeviceInviteDiffSexList. There is no branch for INVITE_TYPE_SOLO_SAME_SEX, so for that type the panel never builds a filtered list. I still need to check what the chain does for unmatched types, but either way it is not the same-sex list.

I'll add a same-sex list method to AmusementUI_Invite and call it from a new branch between the existing two. It will follow the shape of the other device lists. It sets the invite type to Device, hides the state and level parts, and clears m_RoleIDList. Then it walks AmusementData.ListIDs and builds a FriendInfo for each guest who is not the main player and whose IsBoy matches the main player's. Finally it passes the result to SetInviteList. I could instead add a flag to the diff-sex method to flip the comparison. But the panel already keeps one small method per invite type, and a separate method keeps each call site clear. Two cases need care. A guest id that resolves to no PlayerBase is logged and skipped, not counted. A missing main player is logged, and no list is built.

The test has to pin the filter in both directions. The main player is set up through MainPlayerWithSeal, who is female, and the room holds a female guest Nina (2001) and a male guest Tom (2002). It puts a SceneItem of the same-sex type into a CSceneBehaviour scene and sets m_MeItemIndex to it. After switching to the device UI and tapping invite, the rows under m_Invite should be exactly [2001]. Clicking that row and confirming should send MSG_C2S_DoAmusementAction with the Invite action byte followed by 2001. The test cleans up the scene, the room and the main player afterwards.